With "auto-confirm same product code" ticked, confirming a first piece in the machine or sales column does not reliably carry over to the other rows with the same product code. Some matching rows stay unconfirmed, and the confirmer name or question text can appear on the wrong row in the grid. All unconfirmed rows with that product code should be confirmed, with correct values shown on each. Separately, the Export to Excel button crashes the form when the target file is open in Excel or the folder cannot be written to. It should report the problem and keep the form open.

When the auto-confirm checkbox (xtraTabControl_sampleProductCodeAutoConfirm) is checked, the two confirm handlers loop over gridView1 from row 0 up to DataRowCount. For each row whose product code matches and whose first-fan time (machine or sales) is empty, the loop runs an UPDATE and then writes the time, the person and the question record into the grid cells with SetRowCellValue at index i. The time cell is written first.

The symptoms point to the row handles shifting under the loop. The view probably filters or sorts on the first-fan time column, for example to show only rows that are still unconfirmed. If so, writing the time makes that row leave the visible set right away, and every later row moves up one position. The next two SetRowCellValue calls at the same i then land on the row that has just moved into that slot, which puts the confirmer and question text on the wrong row. The forward loop then increments i and steps over the row that moved into the old position, so it is never checked. DataRowCount also shrinks while the loop is running. The database updates use the gws_a_id read from the current row, so they are right for each row the loop visits, but rows that get skipped are never updated at all.

I'll fix this in two ways. First, the loop runs backwards, from DataRowCount - 1 down to 0. When a row drops out of the view, only rows at higher indices move, and those have already been handled, so nothing is skipped. Second, inside each matching row, I write the time cell last, after the person and question cells. That way the row cannot move before all its cells have been written. I could instead gather the ids first and then reload or refresh the grid, or call BeginUpdate/BeginDataUpdate. But the reverse loop plus the reordering is a small, local change, and it works whether or not the view really filters on that column. I make the same change in both the machine (firstFan) block and the sales (firstFanSales) block.

Edge cases: rows that are already confirmed still fail the IsObjectNullOrEmpty check and are left alone. If the view does not filter on the time column, the reverse order does no harm. The UPDATE still reads nowsid from row i before any cell changes. I need to check that the product code column used in the comparison does not also drive grouping in a way that could move rows. I also need to see if the focused-row confirmation done before this loop has the same ordering issue.

For the export, ExportToXls throws an IOException when MachienFirstFanConfirm.xls or DyeFirstFanConfirm.xls is still open in Excel, and an UnauthorizedAccessException when the startup folder is read-only. Neither exception is handled today. I'll wrap both tab branches in a try block and show the exception message in a MessageBox for those two types. A broad catch would hide real bugs, so I'll catch only these two. Process.Start can fail in its own ways, such as no program associated with .xls. I'll leave that as it is for now.

A test should set up several unconfirmed rows with the same product code under the active filter, including adjacent ones. It should check that every one gets its time, its person and its question text, and that no other row gets any of them. The same check applies to the sales column. For the export, open the file in Excel, press the button, and confirm that a message appears and the form stays open.